Three failures in the reference-value data access code need fixing. Loading units for a group that has no reference-value rows crashes because the generated SQL is malformed. It should simply return no units. Saving Low/High reference values on machines with a comma decimal separator writes invalid SQL, so the numbers must be written in a culture-independent form. Copying groups to a new species throws when the source species has fewer groups than the new one. The copy should pair only as many groups as both sides have. Each of these currently shows up to users as an error instead of ordinary behaviour.

The unit lookup builds "select ID, ItemCode, Unit, DefaultUnit from tblInspectItems where " and appends "ID = x OR " once for each row in dtRefValue. It then strips the last four characters. When there are rows, that removes the trailing " OR ". When there are none, it cuts "where " down to "wh" and DoneQuery fails. I want a neutral leading term so the trim always removes a trailing " OR ". Starting the clause with "1 = 0 OR " does that. For an empty group it leaves "where 1 = 0", which returns no rows, and it leaves the non-empty case logically unchanged. Guarding on the row count would also work, but then the empty case needs separate handling of dtUnit. The sentinel keeps a single code path, and I'll update the comment to describe the new behaviour.

The Low/High update statements pass drRow["Low"] and drRow["High"] to AppendFormat with no provider, so they are formatted with the current culture. Under a culture with a comma decimal separator, a value like 1.5 becomes "1,5", which SQL either rejects or reads as two tokens. Passing CultureInfo.InvariantCulture to both AppendFormat calls fixes this and needs a using for System.Globalization. The other arguments are groupID.ToString() and the ItemID, which are probably integers, so the invariant culture does not change them. The DBNull branches are left as they are.

In the species copy, the loop runs i up to dtSpeicesNew.Rows.Count and indexes both dtSpeicesNew and dtSpecies by position. If dtSpecies is shorter, it throws. I'll bound the loop by both counts so only the shared pairs are copied. This still relies on both queries returning groups in matching order, and I'm not trying to fix that here. Whether silently skipping the extra groups is acceptable should be checked against how callers use the result. The comment needs updating to match.

Tests should cover these cases. A group with zero reference rows returns an empty unit table without an exception. A group with several rows still returns their units. With the thread culture set to something like de-DE, the generated update statements contain "1.5", not "1,5". Copying from a species with fewer groups than the new one completes and copies only the overlapping count.